MD5Encry in the Unities utilities depends on a hashing helper from the NorlaNex.Suit.IM.Core.Security namespace just to produce an MD5 hex string. The utilities code should compute the digest itself, so it no longer relies on that other library. Callers' results must not change.

Right now MD5Encry turns a null text into an empty string, UTF-8 encodes it, and passes the bytes to NorlaNex.Suit.IM.Core.Security.Hasher.GetMD5Hash. That ties this small utility to the IM core security code for one routine. The framework's MD5 type in System.Security.Cryptography already does the work. I create it with MD5.Create inside a using block so it gets disposed. I hex-encode the 16-byte digest through a StringBuilder sized at 32, using "x2" per byte. I keep the null-to-empty handling and the UTF-8 encoding exactly as they are.

The main risk is the output format. I don't know from here whether GetMD5Hash returns lowercase hex, uppercase hex, or adds separators. That still needs a look before I switch to lowercase "x2". Otherwise stored hashes or comparisons elsewhere could silently stop matching. Once this no longer calls the Hasher, the project reference to that library may become unused, and that should be checked. A test should pin the known MD5 vectors for the empty string and for "abc". It should also check that null hashes the same as the empty string and that non-ASCII text hashes from its UTF-8 bytes.